In gameplay, the rider's body materials and the `cycly` colour do not follow the vehicle the player actually picks in the shop. The start-up code reads the wrong saved setting, so the choice made in the shop has no visible effect once a level starts. The gameplay scene should dress the player's bike in the skin matching the selected vehicle, and keep the current behaviour of leaving the default look when nothing, or an unknown value, has been chosen. Players expect the vehicle they choose to be the one they ride.

At startup, `Game_Play_Script` sets the camera path from `Level_To_Load`. It then branches on `PlayerPrefs.GetInt("car_Buyed0")`. A value of 1, 2 or 3 copies the matching material into every renderer in `playerbody`, with `Matbody2` and `Matbody3` used for values 2 and 3. It also tints `cycly`, green for 1 and yellow for 2. Any other value, including the default 0, leaves everything untouched. The trouble is that `car_Buyed0` reads like a per-vehicle purchase flag, not the current selection. So the skin reflects whatever that key holds, not the player's choice. The shop probably stores the active pick under `Selected_Gun`, though that is worth confirming in the shop script before I rely on it.

The fix is to read `Selected_Gun` everywhere the branch reads `car_Buyed0`, in the three conditions and in the `Debug.Log` lines. I could read the key once into a local, which would be tidier. I am keeping the existing structure so the change stays narrow. The behaviour for 0 and out-of-range values does not change, and neither do the material copying through `.material` and the colours. I am also updating the comment, since it describes the key.

A test should pin this down. Set `Selected_Gun` to 1, 2 and 3, load the gameplay scene, and check the `cycly` colour and the "CYclenumber" log for each value. Also check that 0 leaves the defaults alone. It should also show that `car_Buyed0` alone no longer changes the look. I still need to check whether other scenes read `car_Buyed0` expecting the selection.